Some default shortcut entries in the settings data are spelled as unions of unrelated Keys flags. The MLD trigger shortcuts are written as LButton, MButton, Space and sometimes RButton, and the masker trigger as RButton, MButton, ShiftKey and Space, each plus Shift. Their meaning is only recoverable through long comments that work out the bit arithmetic by hand. Anyone reviewing or editing the defaults has to redo that math to know which key is bound. The defaults should state Shift+Left, Shift+Right and Shift+6 directly, with the same resulting values, so the list reads at a glance.

Right now GetDefaultMLDShortcuts builds its two trigger entries out of mouse-button and key flags. LButton | MButton | Space | Shift goes to TriggerMLDLeft, and the same set with RButton added goes to TriggerMLDRight. GetDefaultCommonShortcuts binds TriggerMasker to RButton | MButton | ShiftKey | Space | Shift. Each method carries a comment that does the arithmetic. 1 | 4 | 0x20 is 0x25, which is Keys.Left. Adding 2 gives 0x27, which is Keys.Right. 2 | 4 | 0x10 | 0x20 is 0x36, which is Keys.D6. So the code already says what these keys really are; the expressions just hide it.

The problem is readability, not behaviour. A reader who sees mouse buttons in a keyboard shortcut table will reasonably suspect a bug. The only defence is a comment that has to be checked by hand. I want to write the named keys directly: Keys.Left | Keys.Shift, Keys.Right | Keys.Shift, and Keys.D6 | Keys.Shift. I'll double-check the sums against the comments. 1+4+32 is 37, which is 0x25. 1+2+4+32 is 39, which is 0x27. 2+4+16+32 is 54, which is 0x36. Shift is a separate high modifier bit and stays in every entry unchanged, so each new value equals the old one bit for bit.

I could keep the flag expressions and just improve the comments, but that keeps the confusing form as the source of truth. I could also add named constants for these combinations, but Keys already has the names. Once the expressions are plain, the bit-math comments go away. In the MLD method I'll keep a short note that the triggers are Shift+Left and Shift+Right and differ from the plain slider entries only by Shift. That fact is still useful, because those pairs share a base key. In the common method only the TriggerMasker sentence goes. The remarks about E, E|Shift and E|Alt being distinct and about the Up/Down and Prior/Next mappings stay as they are.

While I'm in the file there is a small cleanup in the earlier list-building method. It assigns the list to a local sk and then returns it; returning the initializer directly is equivalent. The comment above it stays. It says two entries share TestSelectWindowClosed, so a map keyed by command id would drop one. Only the variable changes, not the entries or their order.

On edge cases, I need to make sure nothing compares against the old expressions literally or relies on how they print. Since the numeric values are identical, equality checks and anything persisted as integers behave the same. Keys.ToString on a combined value could format differently depending on how the enum resolves named values. That probably isn't used for these defaults, but if settings are serialized as enum names, that path still needs a look. It would be affected only if the formatter treated the two spellings differently, and for the same integer it shouldn't.

A test should pin the numeric values. TriggerMLDLeft in the MLD defaults should equal Keys.Left | Keys.Shift, and TriggerMLDRight should equal Keys.Right | Keys.Shift. TriggerMasker in the common defaults should equal Keys.D6 | Keys.Shift. Ideally the test would also assert against the old flag expressions, to prove the values didn't move. It should also check that entry counts and order in each default list stay the same, including both TestSelectWindowClosed entries in the method that now returns its list directly.